The packed-build Lua test starts the game as an Android device and has its own copy of the "start the device, frame until something holds, then reset" logic. The start tests and the network tests each keep another private copy, and the copies differ in iteration limits, sleeps and frame steps. We want every test that drives a device start or waits on other threads to share one behaviour, including the cleanup that restores the editor platform. That keeps the tests consistent and easier to maintain.

Right now PackedLoadReadsScriptsThroughGetBuffer calls Player.Reset, runs Program.start with "Android", dir and the persistent path, then loops up to 400 times. Each pass calls TestGame.frames(1, 0.05f), sleeps 2 ms, and looks for LuaLooper.luaState with an "update" function. A finally block resets Player and sets Application.platform back to WindowsEditor. StartTests has a private device/framesUntil pair that does nearly the same thing. NetworkTests has its own until with a 2000 ms Stopwatch limit and 5 ms sleeps. Three copies that have drifted apart make it hard to know what a timeout means anywhere.

I'm putting both helpers on TestGame. framesUntil is bounded by wall clock, at most 2 s with a 2 ms sleep between frames, because sockets and file copies run on other threads. A frame count like the old 400 doesn't match that. It takes a dt and defaults to 1/60. Here I pass 0.05f so the splash and copy timing stays as it was. device(dir, run) builds the Android arguments from TestGame.persistent, hands the root GameObject to the callback, and in finally resets Player while the platform is still Android. That way root's OnDestroy probably closes the device log, and only then does the platform go back to the editor. The local `persistent` variable and the Threading import become unused in this test, so both go.

The test should still pin down the same behaviour. require resolves "framework/x", "a/b" and "framework/tolua/t" to "xbt". A missing module fails with "lua script no/pe.lua not found". update runs once per frame, so ticks grows by exactly 2 over two frames. The wait condition now null-checks the whole chain, so a slow start gives a false Assert rather than a null reference. After the wait I read luaState directly.